Loading file icons in the picker leaks resources. Each call to fetch a file's shell icon leaves behind a native icon handle and an undisposed bitmap. Browsing many files slowly exhausts GDI/USER handles, and the app can end up failing to draw icons. Icon extraction should release everything it allocates.

Right now the icon path calls SHGetFileInfo with SHGFI_ICON, which hands back an hIcon the caller owns. It wraps that with Icon.FromHandle, converts it with ToBitmap, and saves the bitmap as PNG into a MemoryStream. Icon.FromHandle does not take ownership, so disposing the Icon alone would not free the handle. The Bitmap is never disposed either. Every icon lookup leaks one native icon plus one GDI bitmap.

The fix is to P/Invoke DestroyIcon from user32 and call it on shinfo.hIcon once ToBitmap has made an independent copy. I also declare the bitmap with a using declaration so it is disposed at the end of the scope, after the PNG save. The handle has to be destroyed only after the copy exists. Calling it before ToBitmap would read a freed handle. The Icon wrapper itself is left alone, because it holds no ownership.

I should still check whether SHGetFileInfo can fail and leave hIcon as zero. If it can, both the FromHandle and DestroyIcon calls may need a guard. The MemoryStream also still needs a look. A test should load icons for many files in a loop and assert that the process GDI and USER object counts stay flat.